The `Auxiliar.tFonte` font-size enum has been cleaned up so that each size has one consistent name: Normal, Condensado, Expandido. The old variants `tfNormal`, `tfCondensado`, `NORMAL`, `Condensada`, `Expandida`, `Grande` and `Pequena` are gone. The cash-register (caixa) opening and closing receipts still pass the old `tfNormal` name when centering their bold headings, "ABERTURA DE CAIXA" and "FECHAMENTO DE CAIXA". As a result the project no longer builds. These receipts need to compile against the cleaned-up enum and keep printing their headings at the normal font size on the mini printer.

In this file, the caixa receipt code centers the bold titles "ABERTURA DE CAIXA" and "FECHAMENTO DE CAIXA" with `printer.Centralizar(..., Auxiliar.tFonte.tfNormal, model)` and then wraps them in `printer.Negrito`. This happens in four places. Two go through the `imp.PrintText` path with the 56-column layout. The other two build a `texto` StringBuilder with `margem` and `linhaSeparacao`. One of those StringBuilder calls picks the printer model from `lmi`: it uses `Util.Config.ModeloMiniImpressora` for VendaRapida and otherwise `Util.Config.nfceConfig.ImpressoraBematech`. The enum now offers only `Normal`, `Condensado` and `Expandido`, so every `tfNormal` reference breaks the build.

The fix is a straight rename to `Auxiliar.tFonte.Normal` at each of the four call sites. The font size stays normal, and nothing else in the calls moves. The printer-model argument, the `lmi` conditional, the `Negrito` wrapping and the surrounding separators all stay as they are. I'm not tempted to reintroduce an alias such as `tfNormal` in the enum. The point of the cleanup is to have one spelling per size, and the other call sites across the project are being moved to the canonical names at the same time. In one place elsewhere, `Grande` maps to `Expandido` and `Pequena` to `Normal`. That is a judgment call for those files. Here the choice is trivial because `tfNormal` plainly means `Normal`.

The main edge case is whether `Centralizar` pads differently depending on the font value. It probably computes the usable width per font and per printer model. If `Normal` resolves to the same width the old `tfNormal` did, the heading centering stays identical. I still need to check in `Centralizar` that no switch or lookup was keyed on the old member's numeric value. Renumbering could silently pick a different width. The hand-computed spacing comments in this file ("10 + 19 + 13 + 14 = 56" and "56 - 45 = 11") cover the condensed detail lines, not the headings. They don't depend on this enum.

Beyond this file, I need to search the whole solution for any remaining old names: `tfNormal`, `tfCondensado`, `NORMAL`, `Condensada`, `Expandida`, `Grande`, `Pequena`. Those are compile errors, so the build itself confirms completeness. For a test, I'd render the opening and closing receipts into the StringBuilder path for both the VendaRapida and non-VendaRapida branches. The test should pin down that the centered, bold heading text with its padding matches what the receipts produced before the rename.